The end-of-level tests stop too early. After a win, the flow is only followed as far as the true-card screen. Nothing checks that the result panel is gone at that point, that the true card and level list close properly, or that a second level won in the same session gets its own result and unlocks progress. The revive test also lets its second, bar-timed revive happen in the same start as the guided one, which is not how a player meets it. Both tests should follow the real sequence.

Today the win test taps Continue on Panel_Over and only asserts that over.UITrueCard is active. I want it to go on. It should check that the over panel itself has switched off, tap btOverCard and see the true card close, then tap ButtonBack on Panel_List and land on levelSelectGUI. The real gap is whether a second win in one session is handled cleanly, so I set G.CurCheckedLevel to 1 and launch again without going back to the title. I force out the NPCs with G.BomberOk, in a loop bounded at 10 iterations that stops once NpcManager.NpcTotalCount reaches zero. Then I wait 2.1 seconds and expect over.winGUI to show again and G.UnLockLevel to be 2.

Launching without a trip to the title needs a helper. Play currently chains ToTitle with the prop-start callback and the wait for the task start button. I split that second half out as Launch, and Play calls it, so existing tests keep the same behaviour.

For the revive test, the first free revive is the guided one and its bar waits. The unguided bar belongs to a later start, so before the second death I call Restart and Play(0). Then I fetch the UIRevive component again, since a restart probably rebuilds the UI and the old reference may be stale. After that I set Hp to 0 and expect the panel without blackBgForGuide. The comment above the test should say that the second revive comes at a later start. NoExceptions closes the extended win test.